In the desktop reporting code, the local holding the server's InstitutionId is misspelled "instituion". A related variable in another report file is also misnamed: it holds indications, not an institution. Both names should say what they hold so readers don't stumble over them. Behavior must not change.

In this file, the QR code message builder reads serverConfigs.GetStringValue("InstitutionId") into a local named instituionId. Later, only when that value is non-empty, it overwrites msg.InstitutionId before GetQRCodeContent runs. The logic is fine and the only problem is the typo. I'm renaming it to institutionId at the declaration and at both later uses: the IsNullOrEmpty check and the assignment. The non-empty guard and the existing comment about it stay as they are.

The other report file has a related mess. A local called instituion holds the result of the dictionary query with DictionaryID == 1, and that result goes into AllIndications. I'm renaming that one to indications. I'm not renaming the properties or the config keys, because those are external names and this is a local-only cleanup. A test is probably unnecessary. A build is enough, plus an optional check that the QR content still carries the server InstitutionId when it is set and keeps the message value when it is empty.